Visit data for a date range comes back as a single entry per camera. That entry is stamped with whatever day its first record falls on, and it counts visitors across the entire range. Visitor figures should be broken down per camera per calendar day, so that daily reports show each day's distinct visitors correctly.

Right now the code loads records from DbSet whose truncated ValueDateTime falls between startDate and endDate for the requested cameraIds. It then groups only by CameraId. Each camera collapses into one item, and its date comes from FirstOrDefault() of the group, which is effectively an arbitrary day. Its visitor set is the distinct MACs over the whole range. The loop that follows therefore attributes a range-wide count to a single day, and every other day for that camera gets nothing.

The fix is to add ValueDateTime.Date to the anonymous grouping key. Each camera then yields one entry per calendar day, and visitors are that day's distinct MACs. The date taken from the first record now matches the group's day exactly. Grouping happens in memory after ToList, so using .Date is fine here and needs no DbFunctions. A MAC seen on two days now counts once on each day rather than once overall. That is intended, but whatever consumes these entries in the loop probably needs a look, in case it assumed one entry per camera. A test should feed one camera's records spanning several days with a MAC repeated across days. It should assert one entry per day with the correct distinct count.